When the message editor's data fails its mask format check, validation shows an error dialog itself and returns as if nothing were wrong. The caller then treats the data as valid. Mask errors should fail validation the same way empty data does, with the data text box marked as the offending control.

In ValidateUIDataInternal, an empty-data failure raises an exception and sets errorCtrl to the embed combo box. A non-empty maskFormatError is handled differently. It calls GeneralUtility.ShowError, focuses dataTextBox and returns normally. Because no exception is raised, whatever calls this method probably sees a successful validation and carries on, which could let bad data through. It also ignores promptError, since it always prompts, and it leaves errorCtrl unset.

I'll make the mask error path match the empty-data path: set errorCtrl to dataTextBox and throw an Exception carrying maskFormatError. That leaves prompting and focusing to the shared caller, so I drop the direct ShowError and Focus calls rather than keeping both. I also update the summary comment. Tests should check that a mask error throws with that message, that errorCtrl ends up as dataTextBox, and that valid data still passes.